The setup tests for classes and service classes check too little of what a person actually sees and types. When a small-group flag is added to a service class, nothing confirms that the service class list then shows that small group in its "Small Groups" column. The class tests also set their numbers directly, so nothing confirms that whole numbers typed from the keyboard are saved as the class's values. Those numbers are the ages, print copies, sort order and capacity, and the check box is set from the keyboard too. A regression in either path would slip through, so both need to be pinned down end to end.

In ServiceClassGetsAFlagWithItsSmallGroups, the handler for the service class list clicks btnAdd on the first pass. On the second pass it selects the first row and opens btnRuleDetails. On later passes it simply closes the form once rule has been captured. The test then checks the rule text, the flag count and the database rows, but never reads what the grid displays. I want to capture the first row's "Small Groups" cell at the moment the form is about to close, while rule is set. I will assert it equals "Gold", which is probably the small group chosen in the flag dialog. Reading it there, rather than re-querying the database, ties the check to the display a user sees after editing.

For classes, the existing test ends by asserting 7, 9, 2 and 12 for LowAge, HighAge, AutoPrintCopies and ClassroomCapacity, with InUse false. It probably fills those values without going through the keyboard. I want a separate test that opens Setup Classes, adds a class and focuses txtDescription, then drives real keystrokes through UiDriver.Keys. It types the name, tabs twice, presses space to toggle what is probably the in-use box, and then types 4, 5, 1, 7 and 12 with tabs between them. An extra Tab is needed before the capacity. After the last Tab, the callback clicks btnSave, and the class list closes on its next appearance.

The tab order is the fragile part. The sequence assumes the box order on fClass is description, something skipped, the in-use check box, low age, high age, print copies, sort order, one skipped field, and capacity. I still need to confirm that order on the form, because a wrong guess would put numbers in the wrong fields. The final Tab matters too. It moves focus off the capacity box so that any validation or binding on leave runs before save.

The new test should read the record back through ClassManager.GetRecord by the class id found from its description. It should assert 4, 5, 1, 7 and 12 for LowAge, HighAge, AutoPrintCopies, SortOrder and ClassroomCapacity, that InUse is true, and that ui.Messages is empty. Including SortOrder covers a field the older test leaves out, and InUse is checked as true where the older test checks false.